The discontinuous-lesson list builds each subject's pairs starting from the highest sno and pushes every row to the top of the list. Lessons end up in reverse order, and when a subject has an odd number of rows the earliest lesson, not the last, is left without a partner. I want each subject's pairs listed in ascending lesson order, paired from the earliest lesson onward.

Right now the shak '1' and shak '2' queries read sco with "order by sno desc". Each row read is paired with the next one as the earlier lesson (brow, or dd), and the check is that the later lesson's scs follows the earlier one's plus one on the same date. Flagged pairs go in with Insert(0, …). So each block's rows still appear in ascending order, but the pairing starts from the end. With an odd count, the lowest sno is the one left unpaired. The blue "continuous" listing has the same query and Insert(0, …) pattern.

I'll read in ascending sno instead, so arow is the earlier lesson and brow the later. I'll flip the comparison to match, and insert at a running pos that resets for each query block, which keeps the reading order. Reversing only the insert would still leave the pairing anchored at the end. The same edits go in the blue listing. The test should call set_continue_list("사", "수"), where 사 has an odd row count, and pin the exact ascending row order so that the trailing 사 lesson is the one dropped.